The room and appliance models carry many fields that the app never uses: identifiers, names, statuses, timestamps and measure blocks (consumption, bonus, carbon footprint, building, temperature). They make the models harder to read and misstate what the states page depends on. Slim them down to what is used: each appliance's type and state, each room's appliances, and its display name and temperature.

Today Appliance mirrors the server payload in full: uid, parent_uid, status_uid, a DateTime at, and five Measure properties built from a nested Measure class with value, percentage and at. Room likewise keeps uid, name and sensor_uid next to appliances, RoomName and Temperature. As far as I can tell, only appliance_type_uid ("LIG" or "SHU"), state, appliances, RoomName and Temperature are read. The rest is dead weight, and the DateTime fields (Appliance's at and the nested Measure class's at) are the only reason the file imports System.

I plan to delete the unused properties and the Measure class instead of marking them obsolete. Since these are plain deserialization targets, JSON keys without a matching property are probably just skipped, but I still have to check that the serializer is not set to reject unknown members. Before deleting, I need to search the project for any reader of uid, name, sensor_uid or the measures. After that I can drop the System using and reword the Room summary so it no longer lists the removed fields. A test should confirm that rooms still deserialize with their appliances and that the light count (such as "3/5") is still computed from type and state.